The front end's scene setup has no game object that outlives scene changes, and nothing counts how many plays have started. Returning from a match to the map and playing again should leave exactly one such persistent object, with the play count reflecting both plays.

Today the GameStart setup builds the mode map levels, scene components and ads/platform objects, but nothing builds the front end's LoadGame with the game object that is meant to survive scene loads. The UI2Prefabs root has a "Game" object under it. I think the natural approach is to wire that up: deactivate its parent so the template isn't live, tag it "GamePlay", give it LoadLevelUnDestroy so it persists, and add a LoadGame component that points at it. LoadGame's own logic probably makes the object only the first time and increments GameR.PlayNum. I still need to check that it guards against duplicates rather than assuming that.

The risk is duplication. Each return to a scene that runs LoadGame could make a new persistent object. So the test drives a full round trip: menu, map 4, play, pause, exit, wait. Then it counts objects tagged GamePlay through FindGameObjectsWithTag and reads GameR.PlayNum. It expects "1 2", meaning one lasting object and two counted plays.